An SNMP sensor whose sysUpTime object is set to the TimeSpan result type, as in the definition's "6. Nebula, uptime" example, does not produce a usable sample. Uptime should read as a real duration that survives being stored and parsed back.

For single-value SNMP operations the server runs Convert.ChangeType(snmpResults[0], valueType) and passes the result to SensorValueFactory.Create. TimeSpan does not implement IConvertible, so a TimeSpan result type fails at that point. The existing test hides this because it defines uptime as a String and only checks that it reports OK and that the text parses as a TimeSpan. I will special-case TimeSpan and parse the string form of the SNMP result with the invariant culture. I am keeping Convert.ChangeType for every other type, because it already works for them. I still need to check that the uptime result's ToString actually gives a form that TimeSpan.Parse accepts.

The stored LastValue then goes back through the TimeSpan parser, which reads it as a number of seconds with long.Parse. Uptime comes in hundredths of a second, so the stored value is probably fractional and long.Parse would reject it. I will read it with double.Parse. The test should use the TimeSpan definition, expect status OK, and parse LastValue back through SensorValueFactory.TimeSpan to a value above zero.